The log-opening code that rebuilds the roast chart is hard to read and maintain. The flags that decide whether the burner, damper and drum channels are drawn as their own blocks or as ordinary series have meaningless numeric names. The ET deduplication uses a stray extra variable beside an existing "last value" one. The ROR rebuild goes through a redundant alias of the ROR window setting. I want clearer names and one source for the ROR window, with no change to how a loaded log is plotted.

When a log is opened, the loop that fills the series reads three integer fields, num4, num5 and num7, on every record. When one of them is >= 0, that channel (burner, damper or drum) is drawn as its own block, and values that are blank or "-1" are skipped. When it is < 0, the channel goes into the ordinary SerBurnerb, SerDamperb or SerDrumb series. Nothing in the names says this, and the field declarations sit next to unused leftovers such as effWin, dtSec, rLiveEma, num12, numTP and a field typed as object named trybtnStop_Click. I'll rename the three flags to burnerBlock, damperBlock and drumBlock. I'll keep their current initialisation, with damperBlock still explicitly 0, put a short comment at the declaration stating the >= 0 / < 0 convention, and drop the dead fields. Before dropping them I still need to search the project for any remaining reference.

For ET, the loop keeps a local xROR with -1 as "no value yet" and adds a point to SerETb only when tmp_Curr differs from it. The name suggests ROR, which is misleading. A tmp_Last is already declared next to it, also set to -1. I'll fold the ET dedup onto tmp_Last and delete xROR. The risk is that tmp_Last is read or written somewhere else in the same loop. If it is, sharing it would change which ET points get plotted, so I have to check every use inside this method first. The -1 sentinel also clashes with a real ET reading of exactly -1, but that is no different from today.

ROR_WINDOW_SEC1 is just an expression-bodied alias for ROR_WINDOW_SEC. Having two names for one setting invites drift, so the rebuild call at the end of the open path will pass ROR_WINDOW_SEC directly. The other callers must switch over before the alias can go: the polling handler's window calculation and its own RebuildRorFromBtSeries call. In the same sweep I'll rename the misleading TimeAll_min in the poll handler to BT_now, since it holds the BT value that gets compared to PrefInitCoolend. I'll also fix the Bottomum typo in the forecast helper and collapse the duplicate home and charge click handlers.

The behaviour should be identical. A good check is to open a few saved logs and compare the plotted series before and after: the ET point count, the burner, damper and drum block versus ordinary drawing, and the rebuilt ROR curve. Include a log where a channel has blank or "-1" entries, and one where ET stays flat for a long stretch.